Two comments in the project manager class still say the status reads "None": the one before InitializeProjectInfo and the one in GetProjectStatus. The status value they mean is now called NOT_OPEN. The comments should name the real value so readers are not sent looking for one that is not there.

The constructor calls InitializeProjectInfo, and the comment above that call says it resets the status to None. GetProjectStatus has a note saying that in simulator mode the status always reads None, whatever m_ProjectStatus holds. The ProjectMgrStatus value these comments mean is now called NOT_OPEN, probably renamed elsewhere in the same effort, so "None" no longer matches anything a reader can search for. I still need to check that NOT_OPEN really is the member that InitializeProjectInfo assigns and that the simulator branch returns.

This is a comment-only fix, so behaviour is unchanged and no test covers it. I am keeping each sentence as it is and swapping only the name, because the rest is still accurate. That includes the warning that the lazy getters test for "" and not null, so the reset must run first. I should also search the project for other comments or docs that still mention a None status and fix those too.